The puzzle set menu shows a stale unlock state. After finishing every puzzle in set 1, going back to the main menu and opening the puzzle menu still leaves set 2's button unavailable until the game restarts. The pause menu's puzzle list also misbehaves the first time it opens: our test has to pause and resume just to build it. Both should reflect the current state straight away.

In PuzzleSetMenu, Start collects _setButtons and sets _started, but Unity runs the first OnEnable before Start, so that first enable finds no buttons and skips the refresh. On top of that, the loop that calls SetAvailable with IsPuzzleSetUnLocked(i) sits inside the braces of the preceding block, so it only runs when that earlier condition holds. Any other time the menu is shown, the unlock state is not refreshed. That explains why set 2 only became tappable after a restart, and it probably explains the empty or wrong pause-menu puzzle list on the first pause too. I'll move the reset loop out to the top level of OnEnable, still gated on _started, and call OnEnable at the end of Start. That way the first showing also refreshes, without me duplicating the loop in Start.

In the test, I'll drop the PAUSE/RESUME workaround. After completing set 1, it should go through PAUSE, MAIN MENU, PUZZLE and assert PuzzleSetButton_1 has its collider enabled, with no restart. After a restart, it should open Puzzle12 in set 2, pause once, and assert that PuzzleSelectList holds Puzzle11 and not Puzzle1. That pins down the first-pause case, and the check that the log has no exceptions stays.